Entity components refer to properties and states through several parallel naming schemes. Some use EntityPropertyName, some PropertyName, some entity_property or entity_key, and states go through EntityConst or stEntityState. Because of this, the same concept (death, fighting, skill use, dragon-soul transform, follow mode) is spelled differently from one component to the next. That makes the code hard to read and easy to get wrong. The main player's logic component should use the same unified property-ID and state-index vocabulary the other entity components are moving to, without changing any behaviour.

The main player logic component writes RolePos through ForceEmitPropertyValueChanged and SetValueT keyed by EntityPropertyName. It clears the transforming state with EntityConst.StateTransing and, in a Rest map, resets DragsoulTransId and clears EntityConst.StateAttack. The idle "lies" timer returns early on StateAttack, StateManPower or StateNo. It compares FollowMode against EntityFollowMode's predecessor, EntityMoveToType.Normal. Other components are being moved onto EntityPropertyID and EntityStateIndex: the robot player, effect, data-set, skill and NPC go-home code. If this file keeps the old names, it is left on a scheme that is being retired.

The substitution needs care because the old names are not self-describing. I have to map StateTransing to ES_DRAGON_SOUL_TRANSING, StateAttack to ES_FIGHTING, StateManPower to ES_USEING_SKILL, and StateNo to ES_DEAD. The last one matters because the effect component already treats ES_DEAD as the replacement for stEntityState.state_death. FollowMode now compares against EntityFollowMode.None rather than EntityMoveToType.Normal, so I should check that "no follow" really is None and not some other member. Otherwise the idle animation would play at the wrong times.

I keep the structure exactly as it is. The forced emit still comes before the RolePos set, the timer is still rescheduled before the early returns, and the Rest-map checks stay put. Only identifiers change. The rest of this file and any other users of EntityConst still need a look, so nothing is left on the old names. A test should pin the mappings down: a dead, fighting or skill-casting main player never plays "lies". Entering a Rest map clears the transform, the transform ID and the fighting state. RolePos listeners still see the change emitted before the new value.